The UI command group event listener handlers in TalmeRa.SurvivalCity.Unity.UI stop compiling once a second type named IdComponent is visible alongside the command one. Every bare reference to IdComponent in these handlers becomes ambiguous or binds to the wrong type. Each handler must keep using the command-side IdComponent from SVShared.Command, so the Unity project builds again and listeners keep receiving the right command ids.

In the LevelUpSurvivorResponseCommand handler, Group_OnEntityAdded and Group_OnEntityRemoved first try to cast the incoming component to LevelUpSurvivorResponseCommandComponent. If that cast fails, they read the command from the entity and cast the component to IdComponent. If it succeeds, they take the id from entity.id. That fallback is needed because on removal of the Id itself, entity.id is no longer available. The cast and the local declaration both use the bare name IdComponent. With another IdComponent now reachable through the file's usings, the name no longer points only at the command one. I could reorder or drop a using directive. But the listeners probably need other types from those namespaces, and an alias would still need a line in every file.

So I write the fully qualified TalmeRa.SurvivalCity.SVShared.Command.IdComponent in the declaration and in the as-cast. I do the same in the other listener files: the swap-survivors, lose-night and Facebook connect, disconnect and switch-account handlers, plus the rest. The logic stays the same. The cast still yields null for any other component type, and the ?? entity.id fallbacks stay. The real check is that the project compiles. A test can confirm that removing the Id component passes its value to listeners.